The `show` output prints one line per scene root object. When a scene holds many identical roots in a row, such as several objects with the same name and the same scripts, the listing gets long and repetitive, which hides what matters. Runs of alike roots should collapse into a single line carrying a count, e.g. " x3" after the name.

Today Show iterates EngineHost.SceneRoots with a foreach and appends, for every root, its name and the comma-joined type names of its MonoBehaviours. Nothing compares neighbouring roots, so every repeated object gets its own line. Other race-scene parts being built probably add more same-named roots, so the repetition will grow.

I'll copy the roots into an array so I can look ahead by index. While the next root has the same name and the same script string as the current one, I bump a count and advance i. Then I write one line for the run, appending " x" plus the count only when the count is above 1. Only adjacent roots merge, which keeps the scene order readable and avoids reordering. Two roots count as alike only if both name and scripts match; a same-named root with different scripts stays on its own line. The script-joining logic moves into a small Scripts helper because it is now needed for both comparison and output. A test should pin a run of identical roots printing once with " xN", a lone root printing without a suffix, and non-adjacent duplicates staying separate.